The Android Bluetooth adapter-state mapping returns the values On and Off, but the shared adapter-state type is being renamed to PoweredOn and PoweredOff. Android should report the new names so it builds against the shared type and stays consistent with it across platforms.

Right now the switch maps the Android State to BluetoothAdapterState. State.On becomes On. State.TurningOff, State.TurningOn and State.Off all become Off. Anything else, including the -1 used when an extra is missing, falls through to Unknown. The shared enum members are probably being renamed to PoweredOn and PoweredOff, likely to line up with how other platforms describe the radio. Once that happens, this Android mapping stops compiling. I'm keeping every mapping as it is and only swapping the names. The transitional TurningOn state still reports powered off, which is correct because the adapter isn't usable yet, and the default-to-Unknown branch stays untouched.

Any other place that references On or Off on this enum, such as other platform mappings or consumers comparing states, has to be updated too and still needs a check. A test should lock each Android State to its expected value, including TurningOn and TurningOff going to PoweredOff and -1 going to Unknown.